The shop award window's close path calls Destroy unqualified. That only works if the window class inherits Unity's static object methods, and it probably does not, so the build breaks. The window should clean up its three award objects and close exactly as it does today, and the project should compile.

When the window closes, it clears the ShowTwo and ShowThree timers and destroys obj1. It destroys obj2 and obj3 only if they exist. Then it calls ShowEffect for the "wupinhuode" effect with false and closes through WindowManager. The bare Destroy calls resolve only if UIShopAward, through BaseWnd, derives from UnityEngine.Object. The same pattern appears in classes built on PureSingleton, such as EffectAction and DisposeAction, and in other BaseWnd windows. My guess is that those bases are not, or are no longer, Unity objects. I still need to check that.

I'll qualify the calls as GameObject.Destroy. It is the same static UnityEngine.Object.Destroy, so behaviour and timing don't change. I'm choosing it over Object.Destroy because Object can clash with System.Object in files that import System. The other windows, EffectAction and DisposeAction need the same fix for Destroy and Instantiate. A check should confirm the project compiles and that closing the window still removes obj1 and any existing obj2 or obj3 before it closes.